Several test fixtures each carry their own copy of the same Ed25519 signing code, built directly on BouncyCastle's signer. The package and licence test data has a private helper that signs a domain prefix followed by a message. The price-sync signed feed repeats the same steps inline for its canonical manifest. When one copy changes, the others can quietly drift apart. I want one shared way for tests to produce signatures with the keys they generate, used by every fixture, so signing behaviour is defined in a single place. Every existing test should behave exactly as it does now.

Today `PackageTestData` has a private `Sign(Ed25519PrivateKeyParameters, byte[] domain, byte[] message)`. It creates an `Ed25519Signer`, initialises it for signing, feeds in the domain and then the message through two `BlockUpdate` calls, and returns `GenerateSignature()`. It is used twice: once for the package manifest with `EncryptedModelPackageVerifier.SignatureDomain`, and once for the canonical unsigned licence with `LicenseCapsuleVerifier.Domain`. `SignedFeed` in the price-sync tests repeats the same four lines inline, with a single `BlockUpdate` over the canonical manifest bytes and no domain. Because of that, both files import `Org.BouncyCastle.Crypto.Signers` only for this purpose.

The two call sites differ in how many pieces they sign, one with a domain and one without. Adding a domain parameter to a shared helper would force the feed to pass an empty array, which is awkward. I would rather have a `TestSigning.Ed25519(key, params byte[][] parts)` that streams each part into the signer in order. Signing the pieces one after another gives the same signed bytes as the current two-call form, and passing a single part gives the same bytes as the feed's single call. Ed25519 is deterministic, so the signatures the fixtures produce should come out byte-for-byte the same. I am keeping the helper in the `BrineVel.Tests` root namespace so both the `Auth` and `PriceSync` fixtures can use it without extra imports. Its doc comment should say that callers pass the domain prefix first, because the order of the parts matters.

Some things must stay the same. In `PackageTestData`, the manifest tamper still rewrites `class_count` after signing, and the ciphertext flip still happens after signing too. In `SignedFeed`, `tamperSignature` flips `signature[0]` on the returned array, which is a fresh array each time, so nothing shared gets changed. After the move, the `Signers` using directives in both fixtures are no longer needed and can go. While I'm in `SignedFeed`, the `StubHandler` class defined there is a general HTTP stub, not something specific to the feed. It probably belongs in its own file. Other tests may rely on it, so I need to check that it still compiles wherever it is used.

No new behaviour needs testing. The package, licence and price-sync verifier tests that already exist are the check: the untampered cases must still verify, and every tampered case must still be rejected for the same reason as before.